Deleting a project from the grid reads its id from the fixed column position HItemIDCol (0). Edit, approve and unapprove find the id by the "hmainid" column name. Delete should find the same record as those actions, so it doesn't look up or remove the wrong one.

At present the delete handler asks for confirmation and then takes HItemID from Cells[HItemIDCol] of the current row. HItemIDCol points at column 0. Edit, approve and unapprove resolve the id through the "hmainid" column by name. If column 0 isn't the hmainid column, or the grid's column order changes, delete passes a different value to oMatePrce.ShowBill than the other actions would. That means it either finds nothing, or it confirms and then calls DeleteByID on a record the user didn't pick. The current comment records this inconsistency.

The fix is to use Fun_GetCol("hmainid"), the lookup the sibling handlers already use, rather than adjusting HItemIDCol. Any grid layout change then keeps all four actions aligned. The existence check before DeleteByID doesn't change: if ShowBill finds nothing, nothing is shown or deleted. I should check whether HItemIDCol is still used anywhere else. A test should reorder the columns so hmainid isn't column 0, then confirm that delete targets the same id that edit targets.